If the stored language setting is one the game has no texts for, such as a Japanese device language, the game shows English. Simply opening the Options screen then silently overwrites that setting with another language. Opening Options should change nothing until the player actually presses an arrow.

In OptionsGUI, DrawEnumSelector cycles through the enum values with wrap-around. When the selected value is not among them, IndexOf returns -1. That -1 falls through the range correction and wraps to the last value, so the selector returns a different language on the very first frame it is drawn, with no input. A language without texts falls into exactly this case. I could map unknown values to English up front, but that would still overwrite the player's setting. Instead, the selector should return selected unchanged whenever the index still equals IndexOf(selected), meaning no arrow moved it. This also covers the normal case cheaply. The doc comment needs updating to match. The test stores Japanese (SystemLanguage value 22) as the language, opens Options via the burger menu, and checks two things: English texts like "Coins" are shown, and the stored preference is still 22.